Fairy levels gained through the upgrade popup are not saved. After saving and reloading, every fairy falls back to level 1 and its upgrade price resets, so the player loses the progress they paid for. Levels should persist across save and load like other hero progress.

Right now DataManager keeps fairy levels above 1 in m_vFairyLevel, keyed as type*100+index, and its comment marks it as not saved. SaveDataFile writes coupons and other data but never this dictionary, and loading never fills it. So any LevelupFairy call is lost on reload, and GetFairyUpgradePrice goes back to the level-1 price. I plan to write the dictionary's count after the coupon block, followed by its key/value pairs. On load I read them back at the same spot, clearing the dictionary first. I also clear it in the reset path that already clears vCouponUseData, so a fresh game starts at level 1. Storing raw keys keeps the format as simple as the coupon section. The downside is that older files lack this block, so how those load still needs a look.

The title save round-trip test should level up the healer fairy at index 1, save and reload, and then check that the upgrade price is the level-2 price, 20, not the base price. With that, the card's level-up button belongs only on owned fairies. It moves onto the equip and equipped labels, and the character test taps it through its new path.